Several UWP selectors, views and controls look up XAML resources through an unqualified `Application.Current`. When another type or namespace called `Application` is visible from the `MisaNor.UWP` namespaces, that name no longer resolves to the XAML application. The build breaks, or the name binds to the wrong type. Every resource lookup should always reach the Windows XAML application's resources.

Each `SelectTemplateCore`-style method builds a key, calls `Application.Current.Resources.TryGetValue`, and casts the result with `as DataTemplate`, so a missing or mistyped resource yields null. The name `Application` resolves through the `Windows.UI.Xaml` using directive. In C#, members of enclosing namespaces such as `MisaNor.UWP` are checked before using directives. So an `Application` type or namespace in that hierarchy, or a second imported one, probably shadows the XAML class or makes the name ambiguous.

I could add a `using Application = Windows.UI.Xaml.Application;` alias to each file. Still, writing `Windows.UI.Xaml.Application` at each call site leaves no doubt, and the code already does this elsewhere with `Windows.UI.Xaml.Style`. Behaviour must stay exactly the same: the same keys, the null-on-miss results, the `PrineroRedBase` colour fallback, and the `MapControlKey` check. Every other unqualified `Application` reference in the project still needs a look. A test should confirm that the project builds and that a known key still returns its template while a missing key returns null.